The card-payment completion handler still uses the old order status and the old settings location for the order prefix. A successful payment should mark the order as credit-cleared and read the prefix from the database-level settings, consistent with the other payment handlers.

Right now, when a card payment comes back approved, the handler checks whether the order is already `SalesOrderStatuses.Ordered`. If it is not, it stores the approval code, sets the status to `Ordered`, records the capture state and saves. When the prefix is empty, it fills it from `ConfigLocation.app`. The status set and the configuration locations are probably being reworked across the payment handlers, with the other handlers moving to `CreditCleared` and `ConfigLocation.Database`. This handler needs to follow so that every payment path lands orders in the same state and reads the prefix from the same place.

The guard and the assignment must change together. The check exists so that a repeat notification skips the update and the email. If only the assignment moved to `CreditCleared`, every retry would redo the update and resend the email. The comment above the check still mentions Ordered and needs a look.

A test should pin down three things:
- An approved payment leaves the order `CreditCleared`.
- A second call on a `CreditCleared` order changes nothing and sends no email, but still runs the contact check.
- An empty prefix is taken from the database settings.